The lobby built for the headless console player stops at the main, card and squad screens. There is no missions tab, so a player cannot pick a chapter or a mission, set up the squad and difficulty, or press Play. The lobby also has no popup, message box or progress dialog, so game code that tries to show one finds nothing. The lobby should offer a Missions tab with chapter tabs, one button per mission, the mission's info and Select. Select should open a config screen with the squad, difficulty, Back and Play. Clicking through with `click` and inspecting with `show` should work end to end.

Right now the lobby builder creates the GUI container, the loading screen, a status label, the control tabs, the main screen, then the card and squad screens, and finally runs `Placeholders.FillReferences`. Nothing builds the missions map, the mission config or the squad-for-a-mission screen. There is also nothing for the message box, the popup or the progress dialog. The game's lobby logic expects these objects, so the path from the lobby to a mission is missing entirely. I need to build them in code, in the same style as the other screens.

I build the config screen first and pass it to the map, so `missionConfigScreen` is set before the map is wrapped in a `Tab`. I take the chapters from `MissionsDB`, distinct, ordered, and only those with chapter above 0. Each chapter gets a button and a child screen holding one button per mission. Each mission button is named by its mission id, sits under a `ButtonReference`, and carries a `UILocalize` key `mission_name_<id>`. The chapter and mission buttons use NGUI's `UIButtonMessage` rather than an `EventDelegate`. `OnChapterClick` and `OnMissionClick` probably tell which button was pressed from the GameObject they receive, and a plain delegate would not pass that. This is also why the existing `Button` helper must accept a null target. Today it always adds an `EventDelegate(target, method)`, so I make it add the `UIButton` and attach the delegate only when a target is given.

Several config and squad fields are private serialized ones, such as `squadConfig`, `startGameButton`, `difficultyScreen` and `_unitsInfoUI`. So I add a small reflection setter instead of making them public. The difficulty screen gets Easy, Normal and Hard buttons plus a Play button, and its `TabsControllerUI` tabs are looked up by those names. The squad screen gets a button for each of PowerArmor, Terminator and Scout. Each has a lock built from an inactive prefab whose child 0 is the animation, which I expect the lock code reads by index, and a hidden "Disable" label. It also gets a hero button, two mate slots and three unit info panels. The mission info panels start on the keys for mission 1 until a mission is chosen. `challenges` is an array of 8 with only the first entry filled; the other slots stay null. I also add an inactive blank model per unit in `UnitsDB` under a `CharactersModelsManager`, because the config screen probably asks that manager for a unit's model by `unitDataId`.

Other files need matching work. A `MessageBoxIn` builder creates the box text and its left, middle and right buttons, each reporting `OnButtonClick` to the box. `LobbyUI` gains `messageBox` and `progressDialog` fields and registers both singletons in `Init`, before the default screen is activated. I build the popup and progress dialog here, each with a text label, and leave them inactive.

The console driver changes too. `show` should list objects that have only a `UIButtonMessage` as buttons, or the mission buttons would not look clickable. A click handler that throws, for example an index error in game code, should print the exception and let the loop go on, the way Unity logs it. So I take `IndexOutOfRangeException` out of the "?" filter and add a general catch.

A test should pin down several things. `show` lists a Missions tab with one chapter button per positive chapter, ordered. Each chapter screen holds buttons named by the ids of its missions. Clicking a mission and then Select opens the config screen, with Back, Play and Difficulty present. The difficulty screen's tabs resolve to Easy, Normal and Hard. An exception inside a click does not end the session.